The base class offers the same settings access under many names: a `Settings` property, an `_settings` property, getSettings, setSettings, SetSettings and establish, plus useButtonLabel as a second way to read hasUi. Subclasses mix these freely, which makes the code hard to read and search. Settings access should go through the `Settings` property only, and the UI check should use `hasUi` directly, with behaviour unchanged.

The base class already has a property that wraps the `settings` field. Next to it sit an `_settings` property and the methods getSettings, setSettings, SetSettings and establish, all of which simply get or assign that same field. `useButtonLabel()` only returns `hasUi`. These aliases add nothing. Derived controls such as the tri-state and trigger covers, the thermostat and the dropdown use setSettings, SetSettings and getSettings, so I want a single access path. I keep `_notNull`, because its null guard is real behaviour and not a plain alias. The `hasUi` accessors are already null-safe on `settings`, so they stay as they are.

Deleting the members breaks every caller. Each setSettings or SetSettings call becomes an assignment to `Settings`, each getSettings() becomes `Settings`, and each useButtonLabel() becomes `hasUi`. In the dropdown, `getSettings()?.useSaveState` turns into `Settings?.useSaveState`, so the null handling stays the same there. Some callers dereference settings without a null check, for example when they read coverType in a constructor. Those keep the same exposure they have today.

I still need to search the whole project for `_settings` and `establish(` in case other callers use them. A build that compiles cleanly is the main check. A test could construct a control, set Settings, and confirm that coverType, hasAuto and the hasUi-gated button path behave as before.